The client code converts dictionaries such as ClientInfo, ExtraData, RequestData and request data into the wire format, but it reaches that conversion through several different helper names: MessageConverter, KeyValueConverter, Dictionary and identifier29. That makes the call sites hard to read and easy to get wrong. Every call site should go through one clearly named converter, and the payloads sent should not change.

In this file, the Kongregate-style connect request (identifier670) and the request carrying PartnerId and ClientInfo both build ClientInfo by calling MessageConverter.Convert. Each does it twice, once in the blocking call and once in the async path. Other files do the same job through KeyValueConverter, Dictionary or identifier29, which is unclear. The behaviour looks the same in each case, yet a reader can't tell whether these are truly equivalent. I'll point every site at a single Converter.Convert. I won't add one more alias next to the others, because that only adds to the spread.

Every caller has to change together, so this file alone is not enough. The Steam connect callers, the simple connect and register callers, the game-request sender, the error logger and the game-request constructor all need the same swap. So do further files I still need to find. Once nothing references the old helpers, they probably can be removed, but I need to search for any leftover use first. A test should pin down that a ClientInfo or ExtraData dictionary, including a null or empty one, converts to the same key/value list it did before.